Several assignments in the DBModule data-context code end with a doubled semicolon (";;"). It is harmless, but it looks like a slip and clutters the code. I want those stray empty statements gone so the code reads cleanly. Behaviour should not change.

In BaseEntityDataContext, a few statements end in an extra empty statement. One is the constructor's assignment of dbConnention from the "defualtConnString" app setting. Another is the DbType assignment from "defualtDbType" in the else branch. The third is the DbConnention assignment inside the Entity == null branch. The lazy getter in the other class that builds a new BaseEntityDataContext(this) has the same doubled semicolon. The compiler ignores an empty statement, so this is only about readability. It may draw an analyzer warning, and it makes a reader stop to ask whether something was meant to go there.

I'm deleting only the extra semicolon in each place. I'm leaving the misspelled names "defualtConnString", "defualtDbType" and dbConnention alone. The config keys must match the app settings, and the field names are probably used elsewhere, so renaming them would be a separate, riskier change. There is no behaviour to test beyond the build still passing. Any existing tests that read the default connection settings should still pass unchanged.